The news feed's connection code describes the authentication mode with different, mismatched types: one class checks for "username/password" and another for a "password security type". Connection settings should carry a single authentication type, in which "no session token" means password login. Every check that chooses between password and token login should read that same setting, so the classes agree on which mode is in effect.

Today `ConnectionManager` treats `AMAuthenticationType.UsernamePassword` as the password case in two places. The first is the log message in the initial connection path, which reports `_connectionAccountList.Count` connections for password login and 1 for token modes. The second is the branch in `CreateConnections` that walks the available credentials and opens one connection per credential. The connection class makes the same decision against `SecuritySessionType.PasswordSecurityType`. Because the settings' `AuthenticationType` is becoming a session-token type, the password case becomes `SessionTokenAuthType.None`, meaning no token is supplied. I could map the old value onto the new one instead. I'm not doing that because it would keep two notions of the same mode that could drift apart.

Both checks in this class have to change together. Otherwise the logged count would disagree with what `CreateConnections` actually does. The connection class needs the same change, so that an account is required, and its user name and password used, only in the `None` case. Other uses of the old enums probably still need a look. A test should pin down three things. With `None`, there is one connection per credential and the logged count equals the credential count. With any token mode, a single connection is made and the logged count is 1. With `None` and no credentials, nothing connects and the initial call still throws.